When an enemy dies and then moves back to its spawn point, OnDefeated fires twice: once in the die state and again when the move-back finishes. Listeners such as reward or bonus handling count the defeat twice. Each defeated enemy should raise OnDefeated exactly once.

Right now EnemyMoveBackState.Tick walks the enemy to its spawn point's RoadPoint, invokes OnDefeated unconditionally, and then returns the enemy to the pool. An enemy that came here through EnemyDieState has already raised OnDefeated there, so the event fires twice for that enemy. The move-back state still has to raise it for enemies that reach it by some other route. So it needs to know where it came from. The constructor probably runs while the machine is still in the state being left, which means checking StateMachine.CurrentState for EnemyDieState at construction time tells me that. I use a null-conditional because there may be no current state yet.

The alternative is to check CurrentState inside Tick. By then the current state is the move-back state itself, so that check would never match. I still need to confirm that every place that builds this state does so before the transition. A test should drive an enemy through die then move-back and count exactly one OnDefeated. It should also count exactly one for a move-back entered some other way.